Saved toolbar and tree-list layouts are stored as the controls' own opaque layout streams. Those streams are hard to read and do not round-trip reliably. A damaged or foreign layout file for docking windows or grids can also throw while loading instead of being ignored. Bars and tree lists should keep only what users actually change: bar visibility, position, item order, group lines and caption style, and column width, visibility and order. A bad layout file should leave the control as it is. Callers also need a way to discard a user's saved layout, including a popup's saved size, so the shipped default applies again.

Right now `SaveBarManager` and `SaveTreeList` write whatever `SaveLayoutToStream` produces, through `ToText`. The matching loads hand the text back to `RestoreLayoutFromStream` through `FromText`. That ties the file to the control's internal format, and I can't check or repair it by hand. When a file was written by a different set of bars or columns, the restore probably does more than I want or fails in ways I can't predict. The docking load passes the string straight to `LoadToolWindowLayoutFromString` with no guard. The existing load that does have a guard catches only `XmlException`.

I'll write bars and tree lists as small XML documents of their public settings and leave grid views and docking windows on their own layout text. A `Bars` root holds one `Bar` per bar, carrying name, `Visible`, `DockRow` and `DockCol`. Each bar holds `Item` children with name, `BeginGroup` and `UserPaintStyle`. Links whose item has no name are skipped, because they couldn't be matched back on load. The tree list gets a `TreeList` root with one column element per column. Each is keyed by `FieldName`, or by `Name` when the field name is empty, and carries width, visibility and visible index. A shared `ReadXml` helper returns null for an empty or unparsable layout. Each load also checks the root element name, so a stream-format file left over from before is simply ignored.

Loading bars has to be forgiving. I match bars by `BarName` and items by `Name` across `aManager.Items`. Unknown bars or items are skipped. Visibility and dock positions are applied only when they parse. Before rebuilding I copy the bar's current links, then call `Reset` and add the named items in saved order. A `vPlaced` list stops an item from being added twice. Items the layout doesn't mention are appended afterwards with their previous `BeginGroup` and paint style, so new toolbar buttons added in later versions don't disappear. I still need to confirm that `Reset` really clears the links and doesn't undo the visibility and dock values just set. If it does, the order of those steps must change.

For the tree list, a width is applied only when it parses and is above zero. Visibility is applied when it parses. The visible index is set only when the column was read as visible and the index is at least zero. If the `Visible` attribute fails to parse, the flag stays false, so no index is applied, which is acceptable.

For docking and the guarded load I'll also catch `FormatException` and `ArgumentException` alongside `XmlException`, since a malformed attribute value is more likely to raise those. I'm adding `DeleteLayout` and `DeleteLookUpEditLayoutInCommon`. Both remove the user's file from the layout folder and swallow `IOException` and `UnauthorizedAccessException`, so later loads fall back to the resource default. The callers that want a "reset layout" action still need wiring. Default layouts shipped in resources for bars or tree lists in the old format probably need regenerating, or they'll just be ignored.

Tests should pin several things down. A bar layout should round-trip order, group lines, paint style, visibility and dock row and column. An unknown item or bar in the file should change nothing, and an unmentioned item should end up at the end. A duplicate item name should be placed once. A tree list should round-trip a hidden column without touching its index, and zero or negative widths should be ignored. Malformed XML or a wrong root should leave both controls untouched. Deleting a layout should make the next load use the resource default.